Our test browser can post a page's form back as URL-encoded data, but it has no way to submit a form that carries a file upload. Each test class that needs one has written its own copy of the multipart posting logic. These copies have already drifted apart in how they build field parts and in how they pick the target URL. We want the test browser to do file-upload form posts itself, the way a real browser does, so that every test exercises uploads consistently.

Right now Browser.Post collects Fields(), applies the given values by control ID or name, marks the button, and hands the dictionary to PostRaw. PostRaw works out the target from the form's action attribute, falling back to the current Url when there is none. It then posts FormUrlEncodedContent, updates Url and Html, and asserts there was no server error. The office tests and the client record tests each copy the field-building half and the send half into a private helper. The copies differ. One builds quoted part names and resolves the action without the IgnoreCase regex and without the empty-action fallback. The other uses StringContent with the content type cleared and simply posts to b.Url.

The field-building logic and the response handling already live in Browser, so the natural move is to factor them out. A private Form helper returns the prepared dictionary, and a private Send takes any HttpContent and does the target resolution, posting and asserting. Post and PostRaw become thin wrappers over these. PostFile builds a MultipartFormDataContent from Form's fields as quoted byte-array parts, appends the file under Name("upfile"), and then calls Send. Both test classes then drop their helpers and call b.PostFile.

Sharing Send also fixes the client record copy, which ignored the form action. One thing to watch: Name("upfile") assumes the page's upload control really has that ID. The test that posts a .exe should still pin down that the server rejects the file with its format message and saves no row.